The Options tab on the main menu and the pause menu does not work as a slide-out drawer. Its buttons (sound, music, control mode, player, easy mode, parental link, more games) sit to the right of the tab, so they stay partly in view while the drawer is closed. The tab also starts far to the left, near the edge. The drawer should start hidden. When the tab is tapped, it should slide in and reveal the option buttons behind it. The main menu and the pause menu should behave the same way.

Today both the main menu builder and the pause menu builder create an options tab object at (-440, 170). They give it a 120×120 BoxCollider and a label, then pass it to OptionsTab with a closed position of (-440, 170) and an open position of (-300, 170). Every option control is parented to the tab at local x = 100, stacked at y = 0, -50, -100 and so on down to -300. The controls therefore ride along with the tab but sit to its right. When the tab moves from -440 to -300, the buttons go from about -340 to about -200 in the parent's space. In the closed state they already sit 100 units to the right of the tab, so they are probably showing in the middle of the menu rather than tucked away.

The fix is to reverse the layout, so the tab acts as a handle and the panel of buttons trails behind it, off the left side. I'll place the option controls at local x = -150. The tab's resting position becomes (-370, 170) and its open position (-150, 170). Closed, the buttons end up near -520, which is probably past the visible left edge. Open, they land near -300, in view, with the tab sitting to their right. The tab itself moves in from -440 to -370, which probably makes it easier to see and tap. I'm inferring the actual visible width from these numbers, so the final values need a check on screen.

I could instead keep the buttons at +100 and push the closed position further left. But then the tab would be off-screen along with the buttons, leaving nothing to tap. Keeping the handle visible and hiding the content behind it is the usual drawer pattern, and it needs no change to OptionsTab. The helper already takes both positions as arguments, so I'm only changing data.

The pause menu uses the same construction with its own names (PauseOptionsTab, PauseSoundButton, PauseMusicButton, PauseControlButton). It gets the same numbers so the two menus stay consistent. The tilt and touch icons are children of the control-mode button at ±60, so they follow it without any change. The tab's collider size stays at 120×120. I should still check that nothing else on the main menu, such as the StoryEndButton under go, now overlaps the open panel. It shares the tab's parent, so its coordinates can be compared directly.

Elsewhere, the host's tap now does a press, a step, and a release instead of a single click. The show listing now reports more objects, which helps when checking where these buttons land. Mission manager construction also moves ahead of GameManager so that active missions are chosen first. None of that affects these coordinates, but the press/release tap matters if the tab reacts on press.

A test should tap the options tab on the main menu and confirm it ends near (-150, 170), with the sound, music, control, player, easy-mode, link and more-games controls inside the visible area. Before the tap, those same controls should be outside it. The same check applies to the pause menu and its three controls. Tapping the tab again should return it to (-370, 170).